The ReadSense face-statistics code is hard to read because its local variables have meaningless or cryptic names such as str1, ads, sd, nftd and ftadl. In the method that builds the hourly, age and sex totals, you cannot tell at a glance which variable holds the count URL prefix, the age data, the sex data or the result object. I want these locals renamed so each name says what the variable holds. Behaviour, URLs, API calls and returned data must stay exactly the same. This matters because the method is long and repetitive, and it is easy to mix variables up while maintaining it.

The method builds a count URL prefix from the base url plus "company/events?return_by=count&event_type=in&from_date=" and stores it in str1. It then has one block per even hour, from 0 up to 22, each guarded by a check like nowTime.Hour >= 2. Each block appends a time range and "&shop_id=" plus shopId to a fresh StringBuilder. It calls HttpClient.SendData with str1 followed by that suffix and parses the response with SISString.TryLong into a field of hoursData. Later it fetches the age data into ads and the sex data into sd. Finally it assembles a FaceTotalData named nftd, copying ads into a list called ftadl.

Nothing is functionally broken. The problem is only readability. str1 says nothing about being the shared count-query prefix. ads, sd, nftd and ftadl are abbreviations a reader has to decode. The sibling ReadSense files use the same kind of opaque names (rst, rst1, resData_1, ftd), and they are getting the same cleanup, so this file should follow. In the sibling files the result object becomes totalData, so I will use totalData here too for consistency.

The mapping is: str1 becomes countUrl, ads becomes ageData, sd becomes sexData, nftd becomes totalData, and ftadl becomes ageList. These are pure local renames inside the method, and every use has to change with them. That means all twelve hourly SendData calls, the age deserialization target, the sex deserialization target, the copy loop, and the line that folds no_face into unknown before assigning FaceSexData.

I could go further and collapse the twelve near-identical hour blocks into a loop or a helper, since the repetition invites that. I will not, because it would change structure and risk changing which hours are queried or how the suffixes are built. That is a separate refactor worth reviewing on its own. Keeping this change to renames makes it trivially verifiable.

Some details need care. ageData must not shadow anything. Inside the try block there is a local json in each hour block, but no other variable named ageData, sexData, totalData, ageList or countUrl should exist in the enclosing scopes, and I need to confirm that before compiling. The reassignment of the StringBuilder sb inside each hour block stays as is, because countUrl is captured as a string before those reassignments. The order of operations stays the same, including sexData.unknown = sexData.unknown + sexData.no_face happening before it is attached to totalData, and r.Data = totalData followed by the Success status. No public names change, and FaceTotalData's property names are untouched, so callers are unaffected.

For tests, renames should not change observable behaviour, so the best check is that the project compiles and an existing or new test for this method still produces the same output. Such a test would stub the HTTP responses and assert that each hoursData field for hours up to the current hour gets the parsed count. It would also check that the request URLs still begin with the same count prefix and end with the shop_id parameter. Finally, it would confirm that FaceAgeDataList holds the deserialized age entries in order and that FaceSexData.unknown equals the sum of the original unknown and no_face values.